Two skills that level designers can assign in the editor currently do nothing. A unit with "冰" (ice) behaves like ordinary ground. The player should slide on it, speeding up and slowing down gradually and keeping some momentum after the direction key is released. A unit with follow-move stays where it is. It should move toward the player unit whenever it is farther than a set distance. The move speed and the follow distance should be settable in the editor.

Right now SK_Ice and SK_FollowMove are empty classes. Ice has no effect because SK_PlayerControl writes v.x = axis.x * moveSpeed directly every fixed step. I keep ice passive. It exposes a Slide helper that steps the current horizontal velocity toward the target with Mathf.MoveTowards, allowing at most rate * Time.fixedDeltaTime per call. SK_PlayerControl then checks the collision info below it through its UnitCollider. If the unit underneath has SK_Ice, it replaces the instant assignment with ice.Slide(r2d.velocity.x, v.x, moveSpeed).

I chose this over having ice push the player, because only the controller knows the intended velocity. It also avoids a second writer to r2d.velocity fighting the controller. With no UnitCollider the code takes a null path and keeps normal movement. Climbing still sets v.y afterwards.

For SK_FollowMove I add editable moveSpeed and distance fields and move the unit in OnFixedUpdate. With a Rigidbody2D it sets only the horizontal velocity, so gravity still applies, like player control. The unit is set to zero horizontal speed when it is within distance on x. Without a body it uses Vector2.MoveTowards on the position, limited by moveSpeed * Time.fixedDeltaTime. If there is no player unit, it returns early.

A test should check two things. On ice, the player keeps drifting forward after releasing D. A follower placed away from the player ends up roughly the follow distance from it.